Three problems in the Alipay v2 processing class need fixing. The Alipay client lives in one shared static field, so concurrent requests for different merchants can overwrite each other's client mid-call. In the refund path, one branch writes no out_trade_no, which probably leaves the request body without its opening brace. Bill download ignores the download result, so failed downloads, empty download URLs and CSV read or import errors still report success, with no message. Each request should use its own client, every refund should carry an order number, and download failures should reach the caller with a clear reason.

Today the class holds a single `private static IAopClient client`, and each operation (sale, pre-sale, query, refund, cancel and the others) assigns a fresh `DefaultAopClient` to it before calling `Execute`. Because the field is static, two requests running at the same time share it. One thread can replace the client, built with its own `Mch_Id`, private key and public key, while another thread is between building its request and executing it. That is a plain race, and it can send a call under the wrong merchant's settings. The client is never reused across calls anyway, so I see no reason to keep it as state. I'll drop the field and declare `IAopClient client` locally at each construction site. That is simpler than adding a lock, which would serialise all payment traffic, and simpler than a per-merchant cache, which would need a policy for invalidating it.

In the refund builder, the JSON is built by appending to `xmlSb`. Inside the outer block, only the special-offer refund branch appends the opening `{"out_trade_no":...`. When that inner condition is false, nothing opens the object. The next append writes `"refund_amount"` directly, so the body is probably malformed, and it certainly has no order reference. I'll add an else branch that emits `out_trade_no` from `TransactionId_Old`, the identifier available for normal refunds. I need to confirm that `TransactionId_Old` really holds the value Alipay expects in `out_trade_no` for these refunds, and not a field that belongs under `trade_no`.

For bill download, the query step gets `BillDownloadUrl` and calls `DoDownBill`, but it throws the int result away. It then sets `nInt = 0`, so the `nInt < 0` failure branch can never run. That branch also reads `zfbResponse.Error`, which nothing fills in. I'll capture the return value as `nDown`, seed `nInt` from it, and copy `sBackMsg` into `zfbResponse.Error`, so the existing failure branch returns a real message.

`DoDownBill` needs matching changes, because its result does not yet mean anything. `flag` starts at -1. The early return for an empty `sUrl` sets no message, so I'll set `msg` to "失败:下载地址为空" there. On the success path I'll set `flag = 0` once `CsvFunc.OpenCSV` has read the file, before the database insert. If the insert or the read throws, the catch now sets `flag = -1` and `msg` to "失败3:读取或导入文件失败" plus `ex.Message`. A failure part-way through the import therefore still reports -1, not the 0 set just before it. An empty CSV counts as success with zero rows, which seems right for a day with no transactions. I should still check the other download and unzip failure paths earlier in the method. If any of them already write `msg` but leave `flag` at -1, they are now correctly reported as failures. If they return some other value, that still needs a look.

One edge case: on success, `zfbResponse.Error` takes whatever `sBackMsg` holds. If `DoDownBill` writes a progress or success text there, it only becomes visible through the error field, and the `nInt < 0` check still decides the outcome.

Tests should cover several cases. A refund on the non-special path should produce a body that starts with `{"out_trade_no":` and parses as JSON. A bill download with an empty URL should return a negative code with the empty-address message. A CSV whose import throws should return failure with the exception text. A good file should return success. Two parallel requests for different merchants should each execute with their own `Mch_Id`.